The open and save file dialogs ignore filter patterns given in the usual Windows form, such as "*.txt" or "*.jpg;*.png". Each pattern becomes a single literal extension, so the filters don't match the right files. Each listed extension should be recognised, so users see the right files.

Right now both the open-dialog and save-dialog helpers walk the filters array in pairs, name then pattern, and wrap the pattern string as the only entry in a FileDialogFilter's Extensions list. The pattern is taken verbatim. A caller passing "*.jpg;*.png" gets one extension named exactly that, with the star, dot and semicolon still in it. FileDialogFilter probably wants bare extensions like "jpg", so such a filter probably matches nothing. That would explain the broken filtering.

I'll split each pattern on ';', trim every piece, and strip the "*." prefix, in both the filters4OFD and filters4SFD loops. That way existing caller strings keep working unchanged, and I don't have to rewrite them. Edge cases are a bare "txt", which passes through untouched, and a trailing semicolon, which leaves an empty entry. A test should check that "*.jpg; *.png" becomes ["jpg", "png"] for both dialogs.